In the chapter-reference task pane (ADXWordTaskPane_ZhangjieYinyong), several buttons do nothing when clicked. These are the update button, the find-text button, and the previous/next buttons that step through matches. Their handler methods exist, but nothing connects them to the buttons, so users cannot generate the report, jump to the selected row, or move between results. Clicking each button should run its intended action again, the way the other controls in the pane are meant to.

In this file, OnGenerateReport, ProcessSelectedRow, StepBackward and StepForward all have the standard (sender, e As EventArgs) shape, but none declares a Handles clause. As far as I know, no AddHandler wires them either; I still need to check the designer and constructor code to confirm that. Without wiring, UpdateButton, FindTextButton, PrevButton and NextButton raise Click and nothing listens. The same gap appears across the other partial files of this pane and of the Favorites and ShareVBA panes, so I'm fixing them all together. I'm adding Handles to each method instead of AddHandler calls in an initializer. Handles keeps each binding next to its method, needs no init-order bookkeeping, and matches how the sibling files are being fixed. This only works if the designer declares these buttons WithEvents. I need to verify that and confirm the exact control names. I also have to make sure no other AddHandler to the same methods is left anywhere, or a click would fire twice.

The method bodies don't change, and their existing guards still apply. StepBackward and StepForward do nothing unless ItemCount > 0. ProcessSelectedRow checks that CurrentCell IsNot Nothing and that the row belongs to the detail band. A test should click each of the four buttons and check that its handler runs exactly once. It should click Prev and Next with no loaded matches and confirm nothing is indexed. It should also click Find with no current cell and confirm there is no exception.